When a theme is removed, the styles it owns are never released, so their resources linger. The base theme's default tooltip background also names a gradient value that needs to move to `Blue`, which the tooltip library now in use offers. Removing themes should free their styles cleanly.

Today the base theme sets `_toolTipBackgroundGradient` to `BackgroundGradient.BlueAndWhiteGradient`. The themes are moving to the `C1.Win.SuperTooltip` namespace, and `ScheduleTheme` now defaults to `BackgroundGradient.Automatic`. So the base default should become `BackgroundGradient.Blue`, probably because the old value does not fit the enum now in use. I still need to check that enum's members.

The theme can be enumerated as a set of `C1.Framework.Style` objects. It already has an IDisposable region, but nothing lets the theme-removal path release every style. I will add a small internal `DisposeStyles` method that walks the theme and disposes each style, and call it from the themes' `RemoveTheme`. I am not reusing the `IDisposable` members because those may dispose more than the styles, or be reached by other paths.

I still need to check three things:
- whether any style is shared between themes or reused by controls after removal, since disposing it would break those users;
- whether disposing during enumeration changes the collection;
- whether the `UpdateStyles` that takes a `ScheduleTheme` keeps references to styles that have since been disposed.

A test should remove a theme and confirm that each of its styles is disposed. It should also confirm that a freshly created base theme reports `Blue` as its tooltip gradient.